The Guid-based order checks (CheckAutoClosing, IsActive, IsClosed) can only be called as plain static methods, unlike the order-object checks that read fluently. They should be callable directly on an order id, so handlers and the new test stand can query an order's auto-closing state by id without naming the class.

Today the three methods are ordinary static methods taking a Guid. Each reads IgnoreStorage.GetData(orderId). CheckAutoClosing treats an id with no record as not auto-closing. IsActive returns true when there is no record or Ignore is false. IsClosed returns true only when a record exists and Closed is set. The logic is fine. What I want to change is the call shape: with an id in hand, a caller has to spell out the class name, while the handler code reads as baseOrder.IsActive() and similar. Marking the parameter with `this` turns each into an extension on Guid. Explicit static calls still compile, so existing callers need no edits. The class has to be a non-nested static class for this to work, and I should confirm it is.

I will check that no other extension with the same name takes a type convertible from Guid, so overload resolution stays unambiguous next to the order-based versions. Tests should pin three cases. For an unknown id, CheckAutoClosing is false, IsActive is true and IsClosed is false. An ignored record makes IsActive false. A closed record makes IsClosed true.